The boss combat damage code is cluttered with casts that do nothing. It casts the attacker's character data to CharacterData before reading its level, and it casts the player's damage modifier, weapon rating and armor rating to float. These casts make the damage formula harder to read and hide which conversions matter. Remove the redundant casts across the combat and controller code without changing any computed damage.

In the boss damage calculation, the level comes from casting _currentAttacker.GetCharacterData() to CharacterData and then calling GetLevel(). The player-attacking branch wraps GetNonWeaponDamageModifier() and GetWeaponRating() in float casts, and the enemy branch does the same with GetArmorRating(). All of these are assigned to locals already declared as float, so the casts add noise to a formula that is already hard to follow. The same pattern shows up elsewhere: in the swarm mechanic's rating assignments, and in BaseCharacterController, where a generic GetComponent<CharacterData>() result is cast again with "as".

I drop the casts and leave the arithmetic, branches and field reads alone. I keep the (PlayerData) cast on _player.GetCharacterData(), because the player-specific getters need it. The one risk is a method returning something other than what I assume. If GetCharacterData() does not already return a type with GetLevel(), or a getter returns a wider type such as double, the cast-free version fails to compile. So I check each signature before removing a cast; a compile error would expose any I got wrong. A test should confirm that boss and swarm damage come out the same as before for both player and enemy attackers at a fixed level.